The inner-shadow routine offsets the clip by the blur radius inline, mixing up how strong the blur is with how far the shadow mask is padded against the source. Please state that offset once as its own padding value, with no visible change to shadows.

Right now the inner-shadow code builds a mask with BitmapBlur.CreateShadowMask and handles text blocks in their own branch, which rescales the blur afterwards by ScalePercent. It then blurs by blurRadius and calls ClipToSource with an offset of -blurRadius on both axes. The same number does two jobs. It is the blur strength, and it is also the padding between the mask and the clone of the source that keeps the shadow inside the shape's own pixels. Reading that call, nothing says the offset is a padding, so anyone changing the blur or the text-block scaling could easily break the alignment.

I give the padding its own local, set to blurRadius right after the source clone, and pass it for both offsets to ClipToSource. I leave BlurShadow on blurRadius, because that argument really is the blur strength. Nothing reassigns the padding, so the output should match pixel for pixel. A test can pin that down by drawing inner shadows for a plain shape and a text block at a few blur radii and comparing the bitmaps against current output.